The menu tests are named with a numbered prefix, such as Job01_MenuStart_RestoresWhatWasSaved or Job13_PastMatches_ListedNewestFirstAndDeleted. The number tells a reader nothing about the behaviour under test. It clutters test-runner output, and it suggests an ordering or grouping that the test framework does not respect. The same prefixes run across the multiplayer and game-scene tests too, so the numbers cross files. Each menu test should carry a name that describes only the behaviour it checks, matching how the other test classes should read, with no change to what any test does.

The MenuTests class derives from GameTest and holds a set of xUnit [Fact] methods. Each method names a piece of menu behaviour after a "JobNN_" prefix: restoring saved prefs at menu start, filtering and saving the player name, registering the name with a push id, cycling the avatar colour, settings toggles, the invitation badge, single-player start, past matches, high scores, the avatar photo, ads, push logging, and keeping objects across a scene switch. The numbers are not contiguous within this file. It jumps from 07 to 13 and from 15 to 22. The missing numbers sit in the multiplayer and game-scene test classes, so the prefix is a running count across the whole suite rather than anything local to the menu.

That cross-file numbering is the problem. It reads like a checklist index, not a description of behaviour. xUnit does not run facts in name order by default, so the prefix implies a sequence that nothing enforces. A new test would either need a number slotted in or would break the pattern. In runner output, the prefix also pushes the meaningful part of the name to the right. The descriptive tail, such as SettingsToggles_TakeEffectAndAreRestored, already says everything useful on its own.

So I am only dropping the "JobNN_" prefix from each method name and leaving the rest of each name exactly as it is. I considered renumbering per file, or turning the numbers into xUnit traits, but either choice keeps an index that nobody relies on. Plain descriptive names are the convention the rest of the names should follow. None of the bodies change: the PlayerPrefs setup, the environment variables, the Web calls and the assertions all stay identical.

The main edge case is uniqueness. With the prefix gone, each remaining name still has to be unique within its class, and ideally across the suite so that filtering by name stays unambiguous. Scanning the menu names, none collide with each other. Names like Ads_BannerLaysOutTheMenuAndGoesWithItsObject and Push_StartsAndLogsNotificationsAndMessages are still distinct from the multiplayer and game-scene names. I should also check whether anything refers to these tests by their full name, such as a CI filter, a script, or documentation that maps job numbers to tests. That probably needs a look, because a filter on "Job" would silently match nothing afterwards.

To keep the suite consistent, the same prefix removal has to happen in MultiplayerTests (Job08–Job12) and GameSceneTests (Job16–Job21). Otherwise half the suite keeps numbers that now point at gaps. Separately, the comment above the InvokeRepeating call in NetworkManager's enable handler hedges that the repeat "is not cancelled in the shown code". That wording refers to an excerpt rather than the project, so it reads better stated plainly: nothing cancels the repeat. It is a comment-only fix, and no behaviour changes.

There is no new behaviour for a test to pin down. The check is that the suite still compiles, that every fact is still discovered, and that each passes as before under its new name. The count of discovered tests per class should match the count before the rename, which confirms that no method was accidentally dropped or duplicated.